The workspace browser sometimes keeps thumbnails of workspaces that have left the project. This happens when the project changes, for example when a workspace is removed or the project is reopened, so stale entries still appear and can be clicked. After a refresh, the browser should show exactly the project's current workspaces.

For each workspace in DisplayProject, the thumbnail loop walks Thumbnails backwards. It drops entries whose workspace is no longer in DisplayProject.Workspaces and looks for the entry matching workspace i. As soon as it finds that match, it leaves the loop with Exit For. Anything at a lower index is then never checked on that pass. For later workspaces the match sits higher, so stale entries below it can survive the whole refresh. The after-loop branch relied on j being left at the match so it could update _Thumbnails(j).ThumbnailSize.

I mean to drop the early exit and always visit the whole list, setting the size at the match inside the loop. The after-loop branch then only adds a new ThumbnailInformation when there was no match. The backward order still keeps removals from shifting indices not yet visited. The cached bitmap is kept, and only the size is refreshed.

There is one edge case. If a workspace somehow has two entries, both now get the size. CanCreate is probably reset for each workspace before the loop, which still needs a look.

A test should remove a workspace in the middle or at the front, refresh, and check that the titles are exactly the remaining workspaces.